RALRANORGenerateWPSFileGrpTrans cannot be used like its sibling batch classes. Callers that validate it with no argument, or with only the calling object, have no matching entry point, because the class only accepts the full two-argument form. It also lacks the static pre/post handler slots and the per-session invocation stacks that the calculation classes carry, so code that hooks or tracks these classes uniformly fails for this one. The class should accept the short validate calls, with the same defaulting behaviour as the other classes, and should offer the same static hook and session-stack surface.

Today the class overrides validate(XppObjectBase _calledFrom, bool _useDefault). The override is marked OptionalParameterGeneratedMethod and carries DefaultParameterValue(true) on the flag. That attribute does not give C# callers a shorter call form, so validate() and validate(someCaller) cannot bind. The same file already solves this for GenerateExcel: the four-argument static overload forwards to the five-argument one with false. MPCalculateAttendance, MPCalculateOvertimePeriod and MPBusTripCalculate are gaining the same pair of validate forwarders, so this class needs them too to stay consistent.

I will add two DebuggerHidden public forwarders. validate() calls validate(default(XppObjectBase), true), meaning nothing was supplied and the default is in effect. validate(_calledFrom) passes the real caller and false. I keep the flag meaning exactly as the other classes use it, because the override body probably branches on _useDefault. Getting true and false backwards would quietly change behaviour. I considered only adding an optional parameter to the override signature, but an override cannot change the shape it inherits, and explicit overloads follow the pattern the file already uses. DebuggerHidden keeps the step-through experience the same as the existing generated method.

The second gap is the static surface. The sibling classes declare pairs of public static XppPrePostDelegate fields, probably one pre and one post slot per hookable method. They also declare SpecialName getter and setter pairs that read and write a Stack<int> through XppSessionStaticVariableHelper.GetObjectInSession and SetObjectInSession. Those calls key on the class's TypeHandle value cast to long plus slot numbers 901, 902 and 903. I will add ten delegate fields and three getter/setter pairs, keyed on typeof(RALRANORGenerateWPSFileGrpTrans) with slots 901 to 903. In MPCalculateOvertimePeriod the same trio is named for construct, description and main invoking stacks. Here the accessor names, bav through bba, and the field names, aze through azn, are short and their meaning is unclear. I keep them as they are because other code may look them up by exactly these names. Whatever consumes them still needs a look to confirm the mapping.

Edge cases. validate() sends a null caller, so the override must already handle a null _calledFrom; I need to check that it does rather than assume it. The stack getters return whatever the session holds, which may be null before anyone sets it, so callers must expect that. Keys from different classes stay apart because the type handle is part of the key. Within this class, the three slots must stay distinct so the stacks do not overwrite each other.

Other changes: the sibling classes get the same treatment in parallel. MPBusTripCalculate also gets parmReturnPercent and validateCore forwarders. I should check whether this class has other optional-parameter methods whose callers expect short forms. Any registration code that wires up the delegate fields or stacks probably has to know about this class as well.

A test should pin down three things. First, validate() behaves exactly like validate(null, true), and validate(obj) exactly like validate(obj, false), with matching results for a valid and an invalid setup. Second, within one session, each setter's value comes back from its own getter, and setting one slot leaves the other two untouched. Third, GenerateExcel's existing four-argument forwarding keeps behaving as before.